The stick communication code is hard to read and easy to get wrong. The name-and-permissions read and write requests use bare hex packet type numbers, and their comments name packet types that do not match what the requests do. Plain byte literals carry casts that add nothing, and the permissions word is held in a variable called `cc`. The USB stick code has the same bare packet kinds. I want this code to say what it does, with named packet types, accurate comments and clear names, while every byte sent to the device stays exactly as it is today.

Right now, the routine that reads the unit name and permissions builds a packet with `PC.type = 0x20`, commented as `packetType.GET_INFO`. The routine that writes them uses `0x21`, commented as `SET_ID`. Both requests carry 128 bytes. The reply's bytes 16 and 17 are combined into a ushort `cc`, and its low four bits set `SRICanStart`, `SRICanRead`, `SRICanBrowse` and `SRICanSetDate`. Anyone reading the code has to know that 0x20 and 0x21 are the memory-area read and write commands for the name/permissions block. The comments point them to a different, misleading name.

My fix is to use the named entries from the packet directory, the memory-2 read and write types, and to reword the comments to say what the packets carry: the name and permissions. The USB stick logger code already uses bare `kind` codes 0x81, 0x82, 0x83, 0x84, 0x86 and 0x87, so it gets the same treatment with its own directory of names, such as READ_INFO and READ_FIRMWARE. The one thing I must confirm is that each named constant holds exactly the value it replaces: 0x20 and 0x21 here, and the matching values on the USB side. If any differs, this stops being a readability change and alters the protocol. I also rename `cc` to `permissions`, since that is what the word is, and `b2` to `savedHash` in `computeChecksum`, where it only parks `hashCode` while `ACQ` is serialized.

The other part is noise. Lines like `ibuf[pos++] = (byte)0x01`, `tpkinf.connect = (byte)0xFF` and `PC.content[i] = (byte)0xff` cast constant ints that already fit in a byte. C# converts them implicitly, so dropping the cast changes nothing in the output. That holds as long as the targets really are byte fields, which I still need to check for `tpkinf.connect` and `tpkinf.size`. I keep the `(byte)Name[j]` casts, because a char does not convert to byte implicitly. In `Tp.sequence` the inner `(ushort)0x10` is useless: the addition with `t / 3` and `i * 2` is done in int anyway, and the outer ushort cast still narrows the result, so it stays. The `(double)` cast around `rpkinf.dateTime` in `AddSeconds` can go if that field is an integer type, which probably converts to double implicitly. I should check its type before relying on that.

I could instead add new members to the existing `packetType` enum, since that enum is already used for the PROFRAW types. But the old comments suggest `packetType` names mean something else at these values. Mixing memory commands into it would only move the confusion, so I use the separate directory names.

For edge cases, the permissions parsing must keep the same byte order: byte 17 high, byte 16 low. The bit masks stay at 0x0001 through 0x0008. The padding loop that writes 0x00 up to offset 16, and the 0xff fill of all 128 content bytes, must produce the same buffer as before. Removing the casts must not cause a compile error anywhere a target turns out not to be a byte.

A test should pin down that each named packet type or kind equals the literal it replaces. It should also check that the packets built for the profile upload and for the name write are byte-for-byte identical to what the old code produced for the same inputs. A known reply content should decode to the same four permission flags. Last, `computeChecksum` should return the same value and restore `hashCode` afterwards.